The dialog that lists element types with their structural material works out the material name in its own way, separate from the export. The export then looks up ticked rows by type id and that name, so any mismatch between the two can drop rows. Both should resolve the name identically.

Right now the dialog has a private GetStructuralMaterialName(element, elementType). It checks STRUCTURAL_MATERIAL_PARAM on the element, then on the type, and takes the first non-null material's Name, or "" when there is none. Its summary says it mirrors 001's method. CMappingRVTElement in RVTMapping has its own GetStructuralMaterialName, and the export matches ticked rows by type id plus that material name. Two copies of the same rule can drift apart. If they do, a row the user ticks would not be found at export time.

I'd rather call the mapping class's method than keep a copy. That means making it and GetElementType protected internal static, since neither needs instance state. Then I remove the dialog's copy and call RVTMapping.CMappingRVTElement.GetStructuralMaterialName(element, ref strMatName), starting from "". I ignore the bool it returns, so the no-material case still adds "" to listStructuralMatName. I still need to check that a ref string left untouched on failure really stays "". A test should pin down that an element without its own material, whose type has one, gets the same name in the dialog and in the export lookup.